The customer data-access methods (the name lookup, the next subscription number, the highest code in a detail group, and adding or removing a customer's group links) build their SQL commands without saying which database to use. They fall back on whatever default the shared command helper applies. That default is not reliably the database this accounting application is configured for, so these queries can run against the wrong database. Every command in this file should connect through the application's own configured connection string, the way the other data-access code across the solution is being aligned.

Every method in this customer data class gets its command from ModuleConnection.Command. The private First helper passes the caller's SqlCon and sqlTran. The public helpers SelectByName, SelectNextCustomer, MaxCustomerNo, DeleteCustomerGroup and InsertCustomerGroup pass null for both. None of them passes a third argument. Whatever the helper's optional third parameter defaults to decides where a new connection goes. For the null, null callers that default is the only thing choosing the database. The same work in the Argess, Secretariat and user-access layers shows that the third slot is meant to carry a connection string. I need to confirm in ModuleConnection that it is read as a connection string when no connection is supplied, and not as a bare database name.

The cause is that this file relies on an implicit default instead of stating its target. In a solution where several applications share the command helper, that default probably belongs to none of them in particular. This file lives on the Jalnovo side, and JalnovoAccWin.CGolobalValue.sqlconectionString is the value that application sets from its own configuration. So every call here should pass that string explicitly. The other layers get the same treatment with their own globals: ArgessAccWin.CGolobalValue for the Argess data, and DORSANEX.CommonLibrary.CGolobalValue for the secretariat and user-access code.

One option is to change ModuleConnection's default so callers could keep passing two arguments. I prefer not to. The helper is shared by projects that each have their own global, so no single default fits all of them, and any default quietly hides which database a query hits. Another option is to add a DatabaseName parameter to these public methods, as the other classes have. That would widen the signatures and push the choice onto every caller, who would then just pass the same global anyway. Passing the application's global at each call site is small and explicit, and it matches what the sibling files are doing.

For First, the caller may hand in an open connection and a transaction. I expect the helper to use the supplied connection in that case, so the string should only matter when SqlCon is null. I'll check that a supplied transaction is still honoured, and that passing the string does not cause a second connection to be opened next to the transaction. ModuleConnection.Close and ModuleConnection.Execute are still called with a null transaction in the public helpers, and I leave them as they are. If the global is empty because configuration has not loaded yet, the command will probably fail to connect instead of silently hitting another database. That is the more visible failure.

Apart from this file, each data class that calls Command needs the same edit, using its own application's global. In the classes that take a DatabaseName parameter, that parameter no longer reaches the helper after the edit. I'll look at whether any caller depends on it to pick a different database, and decide whether to remove it or route it through.

A test should point JalnovoAccWin.CGolobalValue.sqlconectionString at a dedicated test database holding known customers. It should then check that SelectNextCustomer returns the highest EshterakNo plus one from that database, that SelectByName finds a name there, and that InsertCustomerGroup followed by DeleteCustomerGroup leaves no row in that database's Customer2Group. A separate case should call through First with an explicit connection and transaction, and confirm the read takes part in that transaction.